The coin-stack animation for raising capital, and the routine that resets the stacks afterwards, use vague local names. In the animation, the number of coins shown in a stack is called `randy`, and the stack being animated is called `tempGroup`. In the reset code, the same kind of array is called `holder`. Anyone reading or tuning this code has to work out what these names mean from how they are used. The names should say what they hold: how many coins a stack shows, and which coin group is being handled. Behaviour must stay exactly the same.

In the capital-raising coroutine, `randy` holds the result of `UnityEngine.Random.Range(3, 21)`. That value is the number of coins to light up in the current stack. It drives `interval`, it is stored into `round1` through `round4`, it bounds the inner loop, and it decides when `PlayCaching` fires on the last coin. `tempGroup` is set by the `stack` switch to one of `coinGroup1` through `coinGroup4`, and each coin is then whitened and tweened from it. In the reset method, `holder` is chosen the same way from `n`. Every sprite in it is then dimmed to a grey of 0.2 and has its `TweenScale` reset.

None of these names describe their role. `randy` names where the value comes from, not what it is. `tempGroup` and `holder` say nothing about holding a coin group. The existing comment already has to say "with randy = 10" to explain the delay math, which shows the name needs explaining.

I'll rename `randy` to `coinCount` and use `coinGroup` in both places for the selected array. Both are plain locals in separate methods, so reusing `coinGroup` in each causes no clash. I could pull the four-way switch into a shared helper that returns the group for an index, since the same switch appears in both methods. I'd rather keep this to renaming only, so the change is obviously behaviour-neutral. That refactor can come later if wanted. I'm also leaving loop variables like `n` and `l`, and the formatting quirks, as they are.

Edge cases are limited to making sure every use is renamed. That covers the declaration initialised to `coinGroup1`, all four switch assignments, the indexed sprite accesses, `holder.Length` in the loop bound, and `n == randy - 1` in the last-coin check. The comment that mentions `randy = 10` also needs to say `coinCount` so it still matches the code. The ranges, the `0.4f / coinCount` interval, `riseSpeed`, and the colour values stay untouched.

Nothing outside these two methods should be affected, because the renamed identifiers are locals. The fields `coinGroup1` through `coinGroup4` and `round1` through `round4` keep their names. A quick search for any leftover `randy`, `tempGroup` or `holder` inside these methods is worth doing before compiling.

There is no logic to test here. The check is that the project compiles, and that running a capital raise and then a reset still lights between 3 and 20 coins per stack. It should also still play the caching sound on each stack's last coin, return all sprites to dim grey, and reset their scales.